On Mono (Linux), choosing a picture's highlight file through its property grid row does not reliably copy the file into the project's media folder. The chosen folder and the app path are compared with a hard-coded backslash, so a valid choice is mishandled. The highlight file should be copied and the change should undo as one.

Today the editor builds AppPath by combining the presentation's AppPath with the media path. If it does not already end in "\\", it appends "\\". The chosen file's folder from the dialog gets the same treatment, so the two can be compared as prefixes. On a platform where the separator is '/', AppPath never ends in a backslash, so a stray "\\" is glued on. The folder gets one as well, and the comparison of the chosen folder with the staging area goes wrong. I'll use System.IO.Path.DirectorySeparatorChar in both places instead of the literal. That keeps Windows behaviour identical and still leaves exactly one trailing separator, which both sides need for the comparison to hold.

The grid side also needs care. The value reads back as the copied path, not the one set, and Mono's grid then reports no change. So the property widget should commit the transaction once the grid is done, through BeginInvoke. The test drives the row's editor with a file dialog. It should check that other.png lands in HDMedia, that HighlightFileName ends with it, and that Undo removes it.